The test helper that identifies a library element always gives it an empty set of available inputs, so tests cannot install elements that take complex inputs such as a toggle. Tests need to declare which library function blocks an element takes as inputs, and those inputs should show up as an installation would supply them.

Right now Identify builds a VisualElementIdentification from the signature it finds in the library, passes an empty string array, and returns it. Nothing sets AvailableInputs. The profile writer also builds its RepositoryContent with an empty input array. That means an element installed by the tests never has inputs, and creator code that looks up a complex input by implementation name, such as the toggle, cannot be exercised.

I'll add an overload that takes the input type names as a string array ahead of the params declarations. The existing overload will forward to it with an empty array, so current callers keep their behaviour. For each name I look up its signature in the same library and wrap it as a VisualElementInputInformation. The result goes into AvailableInputs, which stays empty when no inputs are given.

The lookups must run inside the try, before the finally closes the project. Otherwise the library is gone by the time they run.

The profile writer will then collect the elements' AvailableInputs, and Install will thread the new parameter through. A test should install an element with the toggle input and check that the input can be configured.